The download screen still refers to its dialog messages by bare numbers. The confirmation prompts, the success and failure notices, the "project information is corrupt" errors and the progress text all use literals such as 201, 205, 204, 203, 202, 3 and 2. Elsewhere in the application, callers are moving to pass the named message identifiers directly. This screen should do the same, so a reader can tell which message is meant and a wrong or mistyped ID shows up clearly.

While touching it, the model-selection handler's "temp" locals should get names that say what they hold. User-visible behaviour must not change.

Right now the download form calls MessageManager.Show and MessageManager.GetMessage with plain integers. In the download click handler, 201 asks whether to run the download. 205 asks for confirmation when the download folder already contains the Information file. 204 reports success and 203 reports failure, and 203 is used both in the failure branch and in the catch-all. The two corruption handlers format GetMessage(3) with the file name and append the ApplicationException text to GetMessage(2). The code that starts the download sets _progress.Message from GetMessage(202). Only the Japanese comments next to every call except the progress-text one hint at what the numbers mean.

Other forms are already being changed to pass MessageID values directly rather than casting with (int)MessageID.X. The password OK handler, the ping result code and the grid validation that calls Show(MessageID.Warning106) all work this way. So MessageManager probably has, or is gaining, overloads that take a MessageID, and this form is the odd one out. I want it to match, so each call names its message and the compiler checks the type.

The main decision is which enum member goes with each number. The names I plan to use are MessageID.M201, M205, M204, M203 and M202 for the download messages, and MessageID.Error003 and Error002 for the corruption messages. I still need to open the MessageID definition and confirm three things: these members exist, each one's underlying value equals the literal it replaces, and Error003 and Error002 really map to 3 and 2 rather than to some other grouping. If any value differs, the user would see a different message, so this check matters more than anything else here. I'm keeping the enum rather than adding local constants, because the rest of the code already relies on the enum and a second naming scheme would split the conventions.

I'm not changing control flow. Each YesNo check still returns unless the answer is Yes. The success path still stores the selected path and the last download selection. The failure branch and the bare catch still close the progress dialog before showing the error. The formatted message that takes Path.GetFileName(ex.FileName) must still contain the placeholder that string.Format expects, so Error003's text should keep its {0}. Since the catch blocks show these messages after a failure, a wrong placeholder would only appear in an error path. That makes the mapping check before I commit more important.

In the model-selection handler, tempModel, tempManager and tempBms become currentModel, bmsManager and bms. It is a pure rename. The code still looks up the BmsEntity by _systemType and the selected model's TargetServerType, fills IpAddressNetworkBox with DefaultIpAddress only when the lookup returns non-null, and then calls ChangeButtonEnabled. I'll check that none of the new names collide with fields or other locals in that method.

There isn't much here to unit test through the form itself. The useful test is a mapping check that asserts each MessageID member used here has the numeric value of the literal it replaces. An alternative is to assert that GetMessage with the enum returns the same text as GetMessage with the old integer. That pins down that the prompts, the success and failure notices, the progress text and the corruption errors are unchanged. A quick manual run would also help: cancel at the first prompt, download into a folder that already has the Information file, and force a failure, to see the expected dialogs.